When text is centred in a fixed-width field and the leftover space is odd, the printed result comes out one column short of the requested width. That breaks column alignment on receipts and tables. Centred text should always fill exactly the requested width, with any extra space going on the right.

In the centring branch (case 1) of both padding routines in this file, the left and right padding are each computed as half the gap. In one routine the gap is len - intstrlen; in the other it is intstrlen itself. Integer division drops the remainder, so an odd gap of 3 gives 1 and 1, and the line is one column narrow. Cases 0 and 2 already pad by the full gap, so only centring is affected. I keep the left side at gap / 2 and give the right side gap minus gap / 2. That way the two sides always add up to the gap, and it matches the fix going into the companion PrintCommand code. Nudging one side by gap % 2 would give the same result but repeats the expression for no gain.

The companion code also clamps padding at zero and lets a double-width character open a segment when len is 1. Whether this file can get a negative gap needs checking; PadLeft throws on a negative width, and this change adds no clamp. Tests should check that centring with odd and even gaps gives output exactly as wide as the field, with the extra column on the right.